Tests that simulate a later run of the Player on the same device each repeat their own setup steps, and they disagree. The hot-seat test clears the UI camera's last touch, but the version-popup and profile-language tests do not, so their later runs can carry a stale tap from the earlier clock. Every test should restart the Player the same complete way, with sign-in and prefs kept.

In the hot-seat test, a later run is built from three steps: PlayerLoop.Reset(), setting UICamera.currentTouch to null with the comment that a new run has no earlier tap, and play.MainMenu(). The other two tests reset the loop and go to the main menu but keep the old currentTouch. Resetting the loop restarts the engine clock at 0, while the touch was timed on the earlier clock. A leftover touch could therefore make the first tap in the new run look odd, for example too recent or a double-tap. The fix belongs in one place, the play helper, as a method that resets the loop, clears the touch and returns MainMenu()'s GUIController.

I prefer this to adding the missing line in each test, because the next new test would probably drop it again. Sign-in and prefs have to stay across the restart. The hot-seat test depends on the saved game surviving, and the version-popup test depends on the sign-up from the first run. Returning the GUIController lets the profile test assign it to gui directly. The existing assertions already pin the behaviour: the saved game continues with TEAM_1, the popup shows up as expected, and the shaped Arabic name appears.